The design-time editor dialogs (code, HTML and font editors) must open fully built from their resources: toolbar combo boxes filled and preset, and the accept button wired with its caption. Nothing checks this today, so a regression in resource loading or layout could go unnoticed.

The code editor, HTML editor and font editor dialogs probably build their controls in designer-style initialization that reads text, items and button wiring from resources. The framework layout code is also changing, so that a form scales every child rather than only the first one added. These dialogs are a realistic case where such a change, or a resource-loading fault, would leave them half-built without any error. I will pin this down with one test that creates each dialog and checks a resource-driven value. For CodeEditorUI, the single ToolStripComboBox on its single ToolStrip should read "100%". For HtmlEditorUI, that combo should hold 9 items. For FontEditorUI, AcceptButton should be a Button whose text is "OK".

Using Single() also asserts that exactly one tool strip and one combo exist, so a duplicated or missing strip fails loudly. The pattern match on AcceptButton gives null when it is not a Button, which makes a failure easy to read. The dialogs sit in using blocks so their handles are disposed. No production code needs to change for this test.